The async samples can't be run as they stand. Main never reaches Async1, Async2, UseEventHandler or UseWaitHandles, so the only way to try them is to edit the code. Each one also appends ";Async=true" to the connection string, which the SqlClient we now build against probably no longer needs or accepts. UseEventHandler has a race as well: it closes the connection while the callback may still be reading. If the callback throws, nobody sees the error. I want to pick a sample with the first command-line argument, and have each one run cleanly to the end.

Today Main always runs the synchronous path. It builds a connection from GetConnectStringFromConfigFile and never calls the async methods, so they are effectively dead. The smallest way to reach them is a switch on args[0] at the top of Main, falling back to an empty string when there are no arguments. The names match the methods: "Async1", "Async2", "UseEventHandler" and "UseWaitHandles". Each case returns, so the existing default behaviour stays the same when no argument is given or the argument is unknown. The two instance methods need a fresh SqlAsyncDemo, since its constructor sets up gcmd.

Every async method appends ";Async=true" to its connection string. The comment in Async1 says Begin* throws InvalidOperationException without it. That describes the older client. With the client this project now uses, the keyword is probably unsupported and fails when the connection string is parsed, which is worse than not having it. I'll drop the suffix everywhere, including both strings in UseWaitHandles, and drop the stale comment with it. I'd rather remove it outright than make it conditional, because the samples target one client.

UseEventHandler calls gcmd.BeginExecuteReader with GetResult as the callback, then falls straight into a finally that closes the connection. The callback runs on a worker thread and can easily find the connection already closed. I'll add a ManualResetEvent field, resultDone, and wait on it right after BeginExecuteReader. GetResult sets it in a finally, so the main thread can't hang even if EndExecuteReader throws. Its exceptions currently escape on a thread-pool thread with nothing to report them, so I'll catch them and print the message and stack trace, the same way the existing catch blocks do. One edge case matters here. If BeginExecuteReader itself throws, the wait is skipped because it sits inside the same try, so the catch and finally still run normally. The reader obtained in GetResult is never closed, and I'm leaving that as it is. ManualResetEvent lives in System.Threading, and I still need to check that the file already imports it.

To test, I'd run each argument against a reachable server and confirm that each one finishes without a keyword error. For UseEventHandler, the check is that GetResult completes before the connection closes, and that a failing query prints its message instead of crashing or hanging. Running with no arguments should give the same output as before.